In the new UI's title list, rows go wrong once the list starts reusing views. A scrolled-in row keeps the banner, description and click target of whatever title it last showed, so the list shows the wrong titles and tapping a banner can open the wrong one. Separately, a title that has no banner image crashes the row while its height is worked out, in both landscape and portrait. Every row should always show its own title, and a title without a banner should show up with the layout's default banner height.

Right now GetView does all its work inside the `if (v == null)` block. That covers inflating TitleDetailItem, finding imageBunner, sizing the banner for the orientation, setting titleDescription.Text from data[position] and attaching the ImageBunnerClickListener for position. When Android passes in a recycled view, the method returns it untouched. That is why a recycled row keeps the title, banner and click position it was last set up for. The comment above the block even describes this as the intended behaviour.

The fix is to keep only the inflation inside the null check and close the block right after Inflate. Finding the views and binding everything for the position then runs on every call. I'd rather do that than a ViewHolder refactor, because the rest of the method already reads like per-position binding and only the brace placement is wrong. The view lookups repeat on each call, which is acceptable here. The comment needs rewording so it matches the new behaviour.

Binding on every call also makes a title with no banner drawable reach the sizing code more often. In landscape, imageBunner.Drawable's IntrinsicHeight and IntrinsicWidth are read without a check. The height computed from them is then overwritten with 220 anyway, but the read alone throws when the drawable is null. I'll guard that ratio line and leave the unconditional 220 and the matching description scroll view alone. In portrait, both the narrow branch (width under 600) and the wider branch dereference the drawable. I'll add the null check to the narrow condition and turn the plain else into an else-if on a non-null drawable. A drawable-less title then keeps the layout's height. The wider branch also contains padding adjustments, which will be skipped too when there is no drawable. I should confirm that is acceptable. The portrait title view in the other activity is getting the same guard, so the two screens stay consistent.

A test should scroll the list far enough that views get recycled. It should then check that each row's description text and banner click target match its own position. It should also load a title with no banner drawable in both orientations and confirm no exception. In landscape the banner should still be 220. In portrait it should keep the layout height, while the narrow-screen ratio sizing still applies to titles that do have drawables.